The ReadType and WriteType properties on this PD3Ctrl_V2 block class no longer build against the controller communication component, and the other block classes have the same problem. They should build again and still read and write the per-block-ID modes kept by the communication object.

The getters and setters currently go through `ControllerComm.ReadType[mvarBaseAddress.ID]` and `ControllerComm.WriteType[...]`. That is indexed-property syntax, which C# cannot use on that member. The sibling classes call `get_ReadType`/`set_ReadType` and pass `ET_ReadType`/`ET_WriteType` directly. That probably fails too now, because the component works in its own `class_ControllerCommunication.enumReadType` and `enumWriteType` rather than the `RENLAVIA.Communication` enums. Read mode is exposed as the object's default indexer keyed by ID. Write mode is still reached through `get_WriteType`/`set_WriteType`.

I'll match that surface. ReadType uses the indexer and WriteType uses the accessor methods. Each direction gets an explicit enum cast, so callers keep seeing the `ET_` types. I'll apply the same edit to every block class rather than add a wrapper, so the classes stay uniform. The cast is by underlying value, so the members of the two enum pairs need a look to confirm they line up. As the existing comment says, `SetComm` must still run first, or `ControllerComm` is null.

A test should set each enum value and read it back through the property. It should also check that two instances with different IDs don't overwrite each other.